The collection-matching code in CollectionFunc still compares entry types against DesignCollection.eCollectType.Unit and Trap. The collect-type enum now probably names those kinds eCharacter and eMonster. Collection completion checks need to use the current type names and keep their existing behaviour.

Right now each collection entry gets its _isMatch flag from the home data. The grade and level requirements apply only to Unit entries, and only when the required value is above zero. Enchant applies to every type. After that, any entry whose type is neither Unit nor Trap is skipped before it can add to matchCount. That is why a design with 2 matching units and 1 other entry stays at 2 of 3. The type members these checks name have probably been renamed to eCharacter and eMonster, so these references no longer line up with the enum. I will point the checks at the new members one-for-one: Unit becomes eCharacter and Trap becomes eMonster. I am not switching to raw byte literals, because the comparisons already cast the enum to byte. Keeping the enum names keeps that intent readable. I also need to check whether anything else in the project still uses the old member names.

The logic must not change. A zero grade or level still means no requirement. Grade and level stay limited to character entries, and the counting filter still admits exactly two kinds. Tests should check four things. A character entry whose grade or level is above the home data's fails. A monster entry with a higher grade is not rejected by those two checks. A monster match adds to matchCount. An entry of any other type leaves the design incomplete.